When an Excel sheet with no data rows is loaded into the import dialog (it is empty, or it holds only a header row), the dialog fails while filling the column list and the row range controls. It should accept such a sheet without error and leave the column choices and range unset. That way a user who picks the wrong or an empty sheet isn't hit with a crash.

Right now, once the sheet is read, the code takes SheetData.Rows[0] as the header and adds each cell's text to chklstCol, with only the first item checked. It then sets numstart and numend to span 1 through Rows.Count-1. With zero rows, indexing Rows[0] throws. With only a header row, Rows.Count-1 is 0, so Maximum becomes 0 and then Minimum is set to 1. That is an invalid range, and setting Value = 1 over a maximum of 0 probably throws as well.

I'll wrap both the header loop and the range setup in a check that Rows.Count is greater than 1, so the dialog only populates when there is a header plus at least one data row. The chklstCol.Items.Clear() call stays outside the check, so a stale column list from an earlier sheet still gets cleared. The numeric controls keep their previous limits in that case, and someone needs to confirm the import path handles no columns being checked. Tests should load a zero-row sheet, a header-only sheet, and an 11-row sheet, and confirm the last one still gives a range of 1 to 10.